On the meter management screen, a meter row without a house cannot be saved. A typical case is a row added with Ctrl+I and given only a code and name. Typing text such as "二" into the level or price columns also breaks the save with an exception, when the user should get a clear message. In addition, the house column cannot hold a blank value, so blanking an unlisted house does not work the way it does for rooms. The wanted outcome: a meter without a house saves with an empty house, and non-numeric text in a number cell stops the save with a message.

Today the save handler walks the rows of dgvMeter and converts each cell directly. The level goes through Convert.ToInt32, and the real and unit prices in cells 6 and 7 go through Convert.ToDecimal. A null cell converts to 0, which the existing comment relies on for rows added with Ctrl+I. Text that is not a number throws a FormatException from the middle of the loop, and the user gets no useful message. After the completeness check, the handler also splits house_info on '|' and reads index 1 unconditionally. An empty house cell yields a single-element array, so that line throws. A meter that belongs to no house can never be stored, although a meter without a room already can, because the room branch checks for an empty string.

The combo columns have a related gap. The room list gets an empty entry so that Reload can write "" into the room cell. The house list does not. dgvMeter_DataError blanks any combo cell whose value is not in its DataSource. For the house column, that blank is itself not in the list. I will add an empty entry to the house list as well, so both columns accept the value that Reload and DataError write. I will also update the DataError comment to say that both lists now hold it.

For the numbers, I want one clear refusal, not silent coercion. I will wrap the three numeric conversions together in a try and catch. On failure the handler shows "无效的数值！" and returns. Null cells still become 0, because Convert handles null without throwing. So only real garbage text is rejected. The other conversions stay as they are, so the level and prices are converted before top_code and up_code are read. The return leaves the whole save. Whether nothing at all is written then depends on the save building its entities before any database call. I believe it does, but that still needs a look, because a partial write would be worse than the crash.

For the house, I will mirror the room handling. When house_info is empty, house_name is set to empty. house_code already comes out as "" from Split on an empty string, so only the name needs guarding. The completeness check probably does not demand a house, since a house-less row is meant to pass, but I should confirm that.

The test should drive the real screen. It loads the screen, enters edit mode, adds a row with Ctrl+I, and sets a code, a name and the level "二". The first save must show the message and leave no meters in the table. After the level is changed to "2", the save must succeed. The stored meter must then have meter_level 2 and an empty house_code.